The class that holds one conditional rule of a design script is named `bg`. That name says nothing, and it leaks into the step that enforces rules together: its doc comment, its rule list, its adder and its loops all refer to `bg`. Anyone reading how joint constraints are applied has to look up what `bg` is. We want the rule type to have a descriptive name wherever it is used, so the constraint code reads plainly. Behaviour of design generation must not change at all.

SearchStep keeps a list of `bg` objects. It adds them through `b`, which also collects each rule's attributes from `i`. It takes over another step's rules in `c`. It joins their `f` texts into the message it raises when no combination is found, and it asks each rule `Allows` in its private check. The summary comment even says "conditional rules (bg)". The class itself describes one rule, a condition paired with a target, and knows the attributes both name. So I'm renaming it to ConditionalRule in its own file, and SearchStep has to follow in every spot: the field type, the `br_` property type, the parameter of `b`, and the three foreach loops. The other opaque class names the parser builds get the same kind of rename at the same time.

I'm keeping this a pure type rename. The member names on the rule (`i`, `f`) and on SearchStep (`b`, `c`, `br_`) are just as unclear, and it's tempting to fix those too. But they probably have callers elsewhere, and renaming them here would widen the change without helping with what readers trip over first. Logic and constants such as MaxTries stay exactly as they are.

Every other reference to the old type across the project still needs a search: the parser that creates rules, anything reading `br_`, and any reflection or serialization keyed on the type name. A leftover reference in code fails to compile, but one made by reflection or serialization through the type name does not. A test should run a design with several interacting conditional rules and check that the assigned level combinations, and the error text when none fits, are unchanged.